Two problems in Recruitment. First, the GetGot applicants entry in the Recruitment tree should appear only when the GETGOT parameter is on, but it shows up whatever the setting. Second, Select on a new candidate's screen should take an existing candidate's details as well as an employee's. The user should be able to copy that candidate or move it, and its attachments should go along. Today this path does not work end to end. Both need fixing, and the desktop tests should show the node appearing and disappearing with GETGOT, and the copy and move results.

The GetGot driver rebuilds the Recruitment explorer bar inline. It clears the groups, runs PopulateExplorerBar, looks the node up with FindNode and calls LoadOption. OpenNode does the same thing a few lines further down. Neither the driver nor the test checks whether the node belongs in the tree, so the test passes no matter what the GETGOT parameter says. In frmMain the filter compares the form name against "QuaneLia.frmGetGotApplicantsV1". That string does not match the node key "QuaneLia.frmGetGotApplicants", so the inequality is always true, isGetGotApp is never consulted, and the node is always shown. The fix there is to compare against the real key.

To prove the fix, I want the lookup on its own, apart from opening the node. I'll pull the bar rebuild and FindNode call out into a TreeNode function that returns the node, or Nothing when the tree leaves it out. OpenNode then calls TreeNode. The GetGot driver replaces its inline copy with a "shownWhenOn" result taken inside the Try, while GETGOT is set, followed by OpenNode. After the Finally resets the parameter to "", it records "hiddenWhenOff". I'm assuming FindNode returns Nothing when nothing matches; that still needs a look. TreeNode also relies on Groups(0) existing once GETGOT is off. That should hold, because the Recruitment group has other nodes, but it's worth checking.

For the candidate side, CopyCandidateDetails gains optional move and attachment flags. With the attachment flag, it either repoints the source's PNLEMPDOC rows to the new sequence id (move) or inserts copies with fresh SEQ_IDs (copy). A move then deletes the source through the class's own delete. frmCandidate also needs to load the new record before clearing the employee fields. Otherwise the mode A save sends empty keys. Under Mono, the user32 GetDesktopWindow declare breaks the custom message box path, so it returns IntPtr.Zero instead.

In SelectEmployee I keep the employee case and add a candidate case on VAC001. I seed a candidate, Eve Moss, with SEQ_ID 0000000904 and one PNLEMPDOC row. Its EMP_ID and TRN_SEQ_ID are the ten-digit id and its ENTITY_ID is PNLCAND, which is how attachments are keyed. Before seeding, I delete any Moss candidates and any moss.pdf documents so reruns start clean. Then I loop over "copy" and "move". Each pass opens a new candidate from the grid's Add button, runs cmdSelect_Click, and answers the dialogs: Yes at Option Selection, then the "0000000904 - VAC001 Eve Moss" pick. At Process Type the answer is Yes for copy and No for move.

After each pass, a single SQL result records three things: the number of Moss candidates, how many of them are the source, and, ordered by SEQ_ID, how many attachments each holds. The attachment count matches on the ten-digit padded sequence id and requires EMP_ID to equal TRN_SEQ_ID. After copy, the result should read two candidates, the source still present, and one attachment each. After move, a new candidate replaces the source, so it should be still two candidates, no source, and one attachment each. That shows the attachment was carried over rather than duplicated or lost.

The test should also pin the dialog sequence for each process exactly: Option Selection, Select a candidate, Process Type. The employee path's screens assertion can tighten from a prefix match to an exact one. For the tree, it should assert that the node is found with GETGOT on and missing with it off.